The network view applies its endpoint caps to the wrong display modes. "Busiest and selected" is meant to keep only a compact set of the busiest endpoints, plus whatever is selected. Today it shows up to the full endpoint budget. "All compact" is meant to show everything, but it is the mode held to the tight limit. This makes the two modes behave the opposite of their names and descriptions. Please make each mode use the intended cap. The overflow marker must still report how many distinct endpoints it hides.

Today the layout groups flows into endpoints and picks a budget with one test: if `options.NetworkMode` is `NetworkDisplayMode.AllCompact`, it uses 32; otherwise it uses `EndpointBudget`. It then drops unselected endpoints only in `SelectedOnly` mode. The comment right after says selected endpoints may push past "the compact limit of 32" but never past `EndpointBudget`. That compact limit is meant for the mode that shows the busiest endpoints plus the selection. So the test checks the wrong enum member. `BusiestAndSelected` gets the large budget, and `AllCompact` is squeezed to 32. The fix is to check `BusiestAndSelected` in that condition.

I could restructure this into a per-mode switch, or push the number into a named constant. A one-member swap is the smallest change that matches the existing comment and the selected-overflow logic, which is already written around it. `SelectedOnly` still falls through to `EndpointBudget`, as before. `AllCompact` now also gets `EndpointBudget`. Whether that budget is large enough to honestly mean "all" still needs a look.

Separately, the scene item's per-item count field is being renamed from `MemberCount` to `IndicatorCount`, which probably happens in the scene item's own definition. The named argument here has to follow that rename, and so does the comment above it. The value stays the same. For the overflow item it is the number of distinct `EndpointKey` values among its flows; for every other endpoint it is 1. Any other readers of the old name, such as picking, labels or tooltips, still need a look so the overflow count keeps showing.

Tests should pin down several cases:
- In `BusiestAndSelected`, with more than 32 unselected endpoints, only the budgeted 32 stay visible and the rest fold into the overflow marker.
- In that same mode, selected endpoints beyond 32 are kept, but never beyond `EndpointBudget`.
- In `AllCompact`, more than 32 endpoints stay visible.
- `SelectedOnly` behaves exactly as it did.
- The overflow item's `IndicatorCount` equals the distinct hidden endpoint count, even when several hidden flows share one endpoint key, and ordinary endpoints report 1.